The desktop hotkeys are not pinned down by any scene-level test. M should mute, F should switch to flight, Y should enter edit mode when guests may edit, and a quick tap of Q should open the Clara assistant's chat. An open chat should claim Escape from the menu hotkey, and holding Q while flying must not start voice recording. Above all, none of these keys may act while a text input has focus, and walking must pause then too. Both must come back once focus leaves. These keys are easy to break unnoticed, so they need protecting.

Several pieces share the keyboard. HotkeyManager drives the mute bool and the edit-mode switch, DesktopMovementModeController switches between the walker and the flight controller, and ClaraHotkeyHandler reads Q as both a tap (toggle chat) and a hold (talk to ClaraSTTService). Each probably has its own unit-level coverage, but nothing builds them together in one room and checks how they interact. The interactions are where regressions hide: a focused TMP_InputField must silence all of them at once, and the chat being open must change who owns Escape.

I am writing one scene test rather than separate tests per key, because the focus rule is a cross-cutting property. I want to see the same keys that worked a moment ago do nothing once the field has focus. The room needs custom.allowEditModeForGuests set, or Y is legitimately ignored. It needs a flight controller wired to the walker so F has something to switch to, a chat UI with a message prefab, and an STT service with a config asset so recording is possible at all. The scripted part presses M, taps Q, steps a frame, then presses F and Y. The frame step matters because the tap must register and be released before F changes the mode.

After that I assert the end state. Mute is on, CurrentMode is Flight, the game mode is Edit, and IsChatOpen is true. I read the private enableMenuHotkey flag to confirm the open chat takes Escape. Then I hold Q for a short wait while flying and check that IsRecording stays false, which guards the push-to-talk path. The flying case is the edge worth pinning.

For the focus half, I type into the field and press M and Y again. If they leaked through, mute would flip off and edit mode would toggle back, so unchanged state proves suppression. MovementEnabled must be false during focus. After DeactivateInputField, both HotkeysEnabled and MovementEnabled must be true again. A final M must unmute, which proves the keys really came back and are not just reported as enabled. No production code needs to change for this; if an assertion fails, that points at a real bug to chase separately.